The product search's secondary filter still compares against an older product-search enum (eProductSearchFilterType), while other modules are moving their Select Case branches to the shared enum set. The filter should use the shared product-search enum, so stock, make, buy and saleable filtering behave as before and stay consistent with the rest of the codebase.

Today the secondary search in clsProduct takes Val(sSearch2) and switches on eProductSearchFilterType. StockItems adds NonInventoryItem = No, MakeItems adds MakeItem = Yes, BuyItems adds BuyItem = Yes and SaleableItems adds NonSaleableItem = No. Anything else falls into Case Else, the "No Filter" path. Other classes are being moved the same way, for example interval, field-validation and total-function switches now use the shared enums. So I only rename the case labels, mapping each to its counterpart in eProdSearchType: InventoryProducts, ManufacturedProducts, PurchasedProducts and SalesProducts. The SQL fragments stay the same. This is safer than keeping a local alias enum, which would leave two sources of truth.

The risk is numeric. Because sSearch2 is compared by value, each eProdSearchType member must have the same underlying integer as the old member it replaces. Otherwise saved or UI-supplied filter values would hit the wrong branch or fall into Case Else. I still need to check those values, and also whatever populates sSearch2, probably a combo box. The comment above the Select still names eProductSearchFilterType and should be updated. A test should pin down each numeric filter value to its SQL fragment, and check that a non-numeric or unknown value adds no filter.